Two local variables in the certificate uncertainty and minimum-weighing code have names that say nothing about what they hold. One holds the linearity row taken from the certificate report and is read throughout the ENAC uncertainty calculation. The other is the table of required precision fractions behind the minimum-weighing values and their stored percentage. Anyone reviewing or auditing these calculations has to trace back to each assignment to learn what the variable means. They should get descriptive names so the code reads on its own. Behaviour and every calculated value must stay exactly the same.

The uncertainty routine picks one entry out of `cr.LinearityArray` at the current `index` and stores it in `ragtest1`. From then on that variable supplies everything about the linearity test the calculation needs: `TotalWeight1` to `TotalWeight6` when total loads are wanted, `LinearityWeightApplied1` to `LinearityWeightApplied6` otherwise, `TotalWeight4` on the "ENACSub" substitution path, and the `CMVUsed` flag passed to `GetUncertaintyESW`, `CalculateENACUncertainty_Udrift` and `CalculateENACUncertainty_Uconv`. Further down, the minimum-weighing block builds `chartneedp`, a six-element array of fractions from 0.001 to 0.05. For each one it solves L = m·alpha / (p − m·beta) against the four multipliers in `rangenom` and stores the fraction times 100 in `NeedPercent`.

Neither name says what the variable holds. `ragtest1` reads like a scratch name, which is unclear on its own, and it hides that this is the single linearity row the whole calculation depends on. `chartneedp` reads as a chart label. The existing comment already calls these values the required fraction p of L. I'll rename them `linearityRow` and `targetPrecisions`, which match how the surrounding comments and properties describe them.

I'm keeping this to a rename on purpose. The if/else ladders choosing between the numbered `TotalWeightN` and `LinearityWeightAppliedN` properties invite a rewrite into an indexed lookup. The four near-identical `nom1` to `nom5` lines could also become a loop over `rangenom`. Both would change structure in a calculation that feeds certificate figures, and they belong in a separate change that can be checked on its own. `rangenom` and the `nom*` names are also not ideal, but they stay as they are here.

The main thing to watch is `index`. It is reused. The row is captured from `cr.LinearityArray[index]` just before `index` is reset to -1 for the Run/TestRun lookup. The rename must leave that capture exactly where it is, so the variable still holds the row chosen at that moment. Later, inside the loop, `index` means the test point, not the row. I also need to confirm neither new name is already used as a local or parameter elsewhere in these methods, since C# would reject the shadowing. Every reference has to be renamed in the same step: the ENACSub branch, both ladders, and the drift and conversion calls, plus the array sizing, the loop bound, the four `nom` formulas and the `NeedPercent` assignment. These are locals, so no other file should depend on the names, though a quick project-wide search is cheap.

No arithmetic, ordering or condition changes. The six fractions, the four multipliers, the `NeedPercent` scaling and the `CertificateName` comparisons ("ENACSub", "ENAC") stay the same. I'll also leave the condition inside the ENACSub branch as it is. It tests for "ENAC" even though it sits inside a branch already limited to "ENACSub", which looks odd, but changing it is outside a rename.

For testing, a characterization test is enough: generating a certificate before and after should give identical numbers. For minimum weighing, the comment's example of alpha 0.002, beta 0.0001, p 0.01 and m 1 should still give about 0.202, and a precision of 0.001 should still store a `NeedPercent` of 0.1. On the uncertainty side, a test should cover both the ENACSub path through `TotalWeight4` and the loop path, with and without `CMVUsed`, so every renamed reference is exercised.